Rooms and doors coming from a linked model are exported wrongly. A room's LocationPointM is still in the link's own coordinates, while its outline and absolute height are already in host coordinates. A linked door also needs its from/to rooms resolved. Consumers get points that do not match the geometry. All link positions should come out in root coordinates.

In RoomService, the room's location point comes from spatialElement.Location as a LocationPoint. transformToRoot is applied only to compute AbsoluteHeightMeters. LocationPointM then copies the raw X, Y and Z, and a comment says they deliberately stay in the room's own document coordinates. That holds for host rooms, where the transform is probably the identity. For a linked room it puts the point somewhere else than its outline, which is already moved into root coordinates. I will transform the point once and use it for both the height and LocationPointM. That way the two cannot drift apart again, and I won't patch X and Y separately.

The sample link now has a second room, Hall, and a door stored from Hall to Lobby. So the level test needs new expected values: two doors and seven plan segments. It also pins the link door's FromRoomId/ToRoomId to "51" and "52", and Lobby's location point to (1.524, 7.3152, 0.0), which is the root-coordinate value. The rooms test needs Hall in its name list and five rooms overall. A link placed twice is an edge case worth checking, since its rooms should still reset under one unique id.